The Tesla side-experience reveal decides which symbols turn wild by looking at whether a symbol's spin result position is positive. That ties the wild decision to a position index rather than to an explicit decision. Wild conversion should follow an explicit per-symbol wild decision, so the reveal shows exactly the wilds the result intends.

Right now `TeslaSideExperienceDisplayer` checks `data.spinResultPosition > 0` to decide whether to fetch the WILD sprite names and call `setSymbol` with them. Symbols that fail the check still get the 0.25 s wait, which keeps the reveal rhythm steady. The problem is that a position value is standing in for "should this become wild". A symbol meant to be wild whose position is zero or below, or a positive position that was never meant to be wild, gives the wrong visual. I'm switching the condition to a boolean `shouldTurnWild` on the data object. It says what it means, and the rhythm behaviour stays untouched.

The data type needs that field, and whoever builds the data has to set it. Those are other files, and I still need to check every producer. The comment above the check still talks about a positive spinResultPosition, so it needs rewording. The `GoKit` and `com.qualanor.scripts.utils` usings look unused here, so I'm dropping them, but that has to be confirmed by a compile. A test should feed a mix of flagged and unflagged symbols, including ones whose positions disagree with the flag. It should confirm that only flagged symbols get the wild sprites and that every symbol still takes the same delay.